The minimum image counts for templates (8) and captures (15) are hard-coded as bare numbers in several places: view-model setters, validity checks and warning messages. The export format default is also a bare 1. If the minimums ever change, these places could drift apart. Each value should be defined once and shared.

In the view model, the MaxTmpNum setter accepts only values from 8 to 50, and the MaxSmpNum setter accepts only values from 15 to 90. The lower bounds match the literals used elsewhere. The activity IsValid checks test Files.Length against 8 and 15, and the "contains image count less than {1}" warnings print those same literals. So one rule is spelled out in several places. I'll point the lower bounds at TestConfig.MinTemplateSampleCount and TestConfig.MinCaptureSampleCount in every one of them. The upper bounds, 50 and 90, appear only in the setters, so I leave them as they are.

The exportFileFormat default of 1 gets the same treatment. It becomes (int)ExportFormat.NewFormat, and I need to confirm that enum member is worth 1 so the default doesn't change. Nothing should behave differently afterwards. A test should show that the setter still rejects 7 and 14 and keeps the defaults of 8 and 30. It should also show that IsValid flips exactly at 8 and 15 files.